CommonModule has no shared way to ask whether a Type is numeric. Code that must treat integers, floating-point and Decimal values alike, such as the new customer-code search screen and its callers, needs one reliable check. Enums and Nothing must not count as numeric.

CommonModule already holds small shared helpers such as IsValidEmail, but nothing that classifies a Type as numeric. Callers would each write their own list of types, and those lists tend to drift apart. I am adding a single function built on System.Type.GetTypeCode. It returns True for Byte, SByte, Int16, UInt16, Int32, UInt32, Int64, UInt64, Single, Double and Decimal, and False for everything else.

The edge cases decide the shape. An enum's TypeCode is that of its underlying integer type, so without an explicit IsEnum guard an enum would count as numeric. Nothing must also return False instead of throwing. I am not unwrapping Nullable here. A Nullable(Of Integer) reports TypeCode.Object, so it returns False, and that is worth noting to callers. Tests should pin down each numeric type, an enum, String, Boolean, Char, a Nullable, and Nothing. Whether the new search view model or other callers should use this helper still needs a look.